In the Cutthroat multiplayer game, a pose tile that becomes clickable on several turns responds to a single click as though it were clicked several times. Each time a turn enables a tile, another click handler is attached, and the ones from earlier turns are never detached. The result is that one tap fires the pose-selection logic repeatedly and can act on a move more than once. A tile should run its pose handler exactly once per click, however many turns have enabled it.

Every place that makes a tile clickable does the same two steps: it enables the tile's BoxCollider and subscribes PoseGotClicked to its UIEventListener onClick. That holds for the loops over playerA, playerB, playerC and playerD, for the loop that re-enables everything in Indicate, and for the single-tile path using playerA[placement]. None of these unsubscribes first, and the existing comment admits that each call stacks another handler. A tile enabled on three turns therefore calls PoseGotClicked three times per click. This is the cause of the bug.

An obvious alternative is to strip the handler wherever tiles are disabled, for example when the turn passes. That means finding every exit path, and any path I miss brings the leak back. I'll go the other way: put a removal of PoseGotClicked immediately before each addition. Removing a delegate that isn't subscribed does nothing in C#, so the first enable behaves exactly as it does now. After that, the listener holds at most one copy no matter how many times the tile is enabled. I also need to update the comment that describes the accumulation so it matches the new behavior.

The same pattern appears in the other partial-class files, including the placement path and the lastDown rank check, so those need the same change, or some sites stay leaky. Any other place that subscribes PoseGotClicked probably also needs a check. A test should enable one tile across several turns, click it once, and assert that PoseGotClicked runs exactly once. It should also confirm that a tile enabled for the first time still responds.